Printing the body view more than once from the same print definition shows stale content. Values and remarks from earlier print calls keep piling up in the printout. Each print should contain only the data gathered from the services during that call.

Today `BodyViewPrintDefinition` holds a readonly `_data` of type `BodyViewData`. It is created once in the constructor and never reset. The print routine loops over `_services`, and for each one where `ModuleBroker.Instance.ServiceAvailable(serviceId)` is true it probably contributes values and remarks into `_data`. Within one call that accumulation is intended. Across calls, though, it leaks: a second print on the same definition still carries everything from the first. The constructor comment even admits this.

The simplest fix is to give `_data` a fresh `BodyViewData` right before the service loop, which means dropping `readonly`. I'd rather not add a clear method to `BodyViewData`, since I'd have to check what state it holds. A new instance resets everything. I keep the constructor initialization so `_data` is never null before the first call, and I reword its comment to match the new behaviour. Whether anything keeps a reference to the old `_data` between calls still needs a look. A test should print twice on one instance and confirm that the second output has no duplicated values or remarks, while a single call still merges data from all available services.